In the preset effect that blurs along several directions, the local flag read from the "高速モード" (fast mode) checkbox is stored inverted but still carries a name saying "fast". When fast mode is on, the flag is false, and the reverse. Anyone reading the calls into the directional blur routines will take the meaning backwards and may "fix" it the wrong way. The variable should be named for what its value actually means, so the code reads correctly. Rendered output must stay exactly as it is now, with fast mode on and off.

Right now the property loop sets a local bool named `fast` from the "高速モード" BooleanProperty, but it stores the negation: `fast = !TypeSafeValue`. So when the user ticks fast mode, `fast` is false. That value is then passed as the last argument to every call of `DirectionalBlur` and `DirectionalBlurMT`. The name says one thing and the value says the opposite, which is a trap for whoever touches this next.

The negation itself is probably deliberate. Turning fast mode off should mean the blur does the more expensive work, most likely interpolating between samples, and turning it on should skip that. So the value the blur routines receive is really "do the slow, smoother thing". I still need to check the parameter name and use inside `DirectionalBlur` and `DirectionalBlurMT` to confirm it is an interpolation switch. The name `interpolate` describes the true-means-slower-path meaning, and it matches what the value does.

I could instead drop the `!` and flip the bool at each call site, or change the blur routines to take a fast flag. Both touch behaviour-carrying logic in many places, and both risk getting one call wrong. Renaming the local and keeping the single negation where the property is read puts the inversion in one spot, next to the property it inverts, and leaves the blur routines alone. That is the least risky way to make the code say what it does.

The variable is used in more places than it first seems. The effect has three branches: two directions at 0 and 90 degrees, three at 0, 60 and 120, and four at 0, 45, 90 and 135. Each branch has a multi-thread path guarded by `ho.MultiThread` and a single-thread path. That is eighteen call sites in total, plus the declaration and the assignment in the `switch`. Every one must move to the new name. If one is left behind, the project will not compile, since the old name no longer exists. So a missed call site cannot slip through unnoticed, which is reassuring for a rename this wide.

There are no new edge cases, because the value passed to each routine is the same as before. The default stays false, and the property loop still only changes it when the "高速モード" entry is present. I will not touch the negation, the angle offsets, the line lists or the blend and layer handling. Nothing outside this method should refer to the local, but a quick search for other uses of the old name inside the class is worth doing.

A test should show that nothing changed in practice. For a fixed input image and fixed settings, the output bytes should be the same before and after the rename. That should hold with fast mode on and with it off, for each of the three direction counts, and on both the multi-thread and single-thread paths. It would also help to confirm that turning fast mode on and off still gives visibly different results. That shows the inverted flag still reaches the blur routines and the rename has not cut it off.